The tile index clamping in the tile drawing loop turns integer indices into floating point and casts them back to int. We want the indices clamped as plain integers, so the bounds logic reads clearly and never depends on a float conversion.

Right now iLeft, iRight, iTop and iBottom each go through MathHelper.Clamp with an (int) cast wrapped around the result. That suggests the call resolves to a float overload: the int arguments widen to float, get clamped, and are truncated back. For realistic tile counts the values come out the same. But the round trip is noise, and it hides the fact that these are integer loop limits. The existing comment stresses this: the upper bounds are exclusive, so they clamp to CantTilesX and CantTilesY, not the count minus one.

I'll drop the casts so the calls resolve to an integer Clamp. I need to confirm that the MathHelper in use really has an int overload. I also need to confirm that CantTilesX and CantTilesY are ints, or the call won't compile or will pick the float overload. The bounds stay the same, 0 up to the tile count, and the for loops are unchanged. A test should pin that indices below zero clamp to 0 and indices past the grid clamp to exactly the tile count. An empty range (iTop equal to iBottom) should draw nothing.